The test world helper carries more than the tests use. Its scene-building entry point accepts a seed that every test leaves at the default, and each small helper has a summary comment that only restates its name. I want the helper to be lean: one fixed way to start a fresh floor, and no redundant comments, so the suite is easier to read and keep in step with the engine stub.

Right now World.Floor takes an optional int seed, defaulting to 0, and forwards it to Engine.Reset before it creates the GameController object, tags it and attaches GameManager. Every call site I have in mind, across the container, spawner, usable and map tests, calls World.Floor() with no argument, so the seed is dead surface. I will drop the parameter and call Engine.Reset() with no argument. That only compiles if the engine stub offers a no-argument Reset, so I need to check that overload and make sure nothing else still passes a seed to Reset. Leaving the parameter in place with a default would keep an option with no callers. Before removing it I will search for any World.Floor call that passes a number, since that call would otherwise break.

The doc comments on Floor, Body, Usable, Walk and Bar only repeat what the names and short bodies already say, so I will remove them. Their bodies stay as they are; for example Walk still sets the player position and runs two frames. No new test is needed for this file. The check is that the whole suite compiles and behaves the same with the seed gone.